The document management client code in Teamcenter.Client.DocMgmt carries many using directives that nothing in the files refers to. Some even point at namespaces like Teamcenter.Soa.Client.Model.Strongly that look doubtful. This noise hides the real dependencies and triggers unused-import warnings. The files should import only what they actually use, and their behaviour should stay the same.

In this file the DocMgmt UI code imports Fx.AccessMgmnt, Fx.ClientServerPolicy, Fx.Diagnostics, Fx.Extensibility, Fx.Preferences and Soa.Client.Model.Strong.Epm. It probably uses none of them. The same pattern runs through the Workflow views, the commands and the other DocMgmt classes, where Epm, Diagnostics, Services, NavigationMgmnt and query namespaces are imported but apparently unused. The imports most likely built up as code was copied between views. Stripping them lets the compiler and IDE show which dependencies each file really has.

I am only deleting using directives and not rewriting any references. The main risk is an extension method or a type that resolves only through one of these namespaces; a build will catch either. I also keep the aliased imports that are still referenced, such as s= and p=. Nothing changes at runtime, so no new test is needed. A clean build with no missing-type errors, plus the existing tests passing, is what has to hold. Other files that are not shown get the same treatment.